Saving and reopening an arrowed line (LineArrowed) does not reliably give back what was saved. Its line geometry ends up stored twice under the same keys. An arrowed line should round-trip through a drawing's entity section with its points, pen colour and StandardScale intact.

The base entity's Read and Write call base.Read or base.Write first. They then read or write its own primitive field under the empty prefix, so the line keys sit next to the entity keys. LineArrowed holds its own primitive. Its Read and Write call the base and then also read or write this.primitive under the same empty prefix. As a result, one dictionary gets two sets of identical keys. The first set comes from the base's primitive, which is probably not the one the arrowed line actually draws with, and the second from the subclass's. Depending on how DictionaryWriter and DictionaryReader treat repeated keys, this probably clashes or lets the wrong values win.

I can't simply drop the base.Read or base.Write call, because that would lose the entity keys. Instead, the base will ask a protected virtual property which primitive it should store. LineArrowed overrides the property to return its own primitive and stops handling the primitive itself. StandardScale keeps being read after the primitive, and a file without it still keeps the current value. A test should write and read a LineArrowed through EntityWriter and EntityReader, then check its start and end points, pen colour and StandardScale.